Cancelling a land download does not really cancel it. The cancel popup appears, but the download keeps running in the background and a partial zip can be left in the data folder. That wastes bandwidth, leaves a half-written archive that a later step could trip over, and makes "Back" unreliable. When the player cancels, the transfer should stop at once and no partial file should be left behind. Choosing Back should then still bring the land in and reach the map. Also, after a failed unpack, the screen should no longer show a download-progress message.

Today `UpdateServer.Download` starts a fire-and-forget `Task.Run`. It opens the stream with `GetStreamAsync`, copies it into `a_file.TargetFile` with a blocking `source.Read` loop and adds to `progress[0]`. `UpdateHandler.Cancel` only checks that the file is `DOWNLOADING` and calls `stop(...)` with `UserCancelBlock` or `UserCancelAllow`. Nothing tells the worker to quit, so it keeps reading and writing the zip, and the file is never removed. There is also no handle on the task, so nothing can wait for it.

I'll give `UpdateServer` a `CancellationTokenSource` and keep the task it starts. The token has to reach both `GetStreamAsync` and the read loop. A plain `Read` ignores the token and can sit blocked on a stalled connection, so the loop switches to `ReadAsync` with the token. When an exception arrives and the token was cancelled, the catch block deletes the target file. Other failures keep today's behaviour: they still end in `DOWNLOAD_ERROR` and leave the file as it is. A new `UpdateServer.Cancel` signals the token and then waits on the task. Deleting the file from `UpdateHandler` instead would race the worker, which may still hold the `FileStream` open. Waiting until the `using` blocks have closed and the catch has run means the zip is really gone when the popup appears. The wait should be short because the cancelled read aborts, but it does run on the main thread, so I'll check that it never hangs. `UpdateHandler.Cancel` calls `Server.Cancel()` before `stop`.

A second, smaller problem concerns the progress counter. `Progress[0]` still holds the downloaded byte count when the state reaches `DOWNLOAD_READY` and `DiskUtils.Unzip` runs. The progress text is probably built from that counter, so a decompress error can still show an `update_progress_` message. Resetting `Progress[0]` to 0 before unzipping should fix that. The existing decompress-error test gets an assertion that `ProgressText` does not contain that key.

Testing cancellation needs a download that is reliably in flight. I'll add a local `HttpListener` helper that serves `land1.zip`. On the first GET it writes 1000 bytes, flushes, and then blocks on a `ManualResetEventSlim` with a 20000 ms timeout so it cannot hang forever. Later GETs send the whole file at once, other methods get only the length, and other paths get 404. The test waits until `Progress[0] > 0` and clicks the cancel button. It checks that the popup text is the `update_cancel_UserCancelAllow` translation and that `land1.zip` no longer exists. It then clicks Back and waits for the `map` scene. Back probably starts the update again against the now-fast server. The test checks that `land1/scene19.txt` exists, that no zip remains, and that no exceptions were logged.

The `finally` block sets the event and stops the server. That way a failing assertion cannot leave the stalled request blocking, or the listener running, into the next test.